On fresh settings the app misbehaves. The database server and name start empty, so tests have to fill them in by hand. The default template path starts null. The autosave file goes into a home-drive path that may not match the user's real My Documents. Fresh settings should work on their own, and autosave should land in the actual Documents folder.

When no autosave filename is configured, the current code builds one from the HOMEDRIVE and HOMEPATH environment variables plus a hard-coded "My Documents" segment. That breaks when the variables are missing, when Documents is redirected, or when the folder has another name. Asking Environment.GetFolderPath for SpecialFolder.MyDocuments returns the real location, so I'll use that and keep the trailing backslash that the filename is appended to. DatabaseServer, DatabaseName and DefaultTemplate have no initialisers today, so a fresh config leaves them null. Anything that concatenates or browses from DefaultTemplate probably trips over null. Giving them defaults ("localhost", "TM", and an empty string) lets the test helpers drop their manual DatabaseServer/DatabaseName setup. Registry loading probably still overrides these defaults when values are stored, but I need to check that.

Other places need changes too. Template loading should accept rooted paths, and startup should fall back to a blank model when the default template can't be read. The tests should cover three things: browsing for a template from the Options dialog on fresh settings, and a new model built from a template given by its rooted path. The third is that with the default template deleted, a new form starts "Untitled" and empty, and its autosave lands under MyDocuments.